The test launcher form has no way to open the keyword settings, purchase, update notice, user agreement or add-WeChat dialogs. Each should be reachable from the launcher, with its data filled in, so it can be opened and checked by hand.

The constructor sets the client size to 360×320, centres the form on screen and adds m_Entries. Entries go in through AddEntry with a factory, so each click builds a fresh dialog. That matters because these dialogs read CrossPageData when they show and probably should not be reused. Each one needs its data set at creation. The update dialog gets UpdateLog.GetLogText(). The protocol dialog gets ProtocolLog.GetProtcolText(), and that spelling is the real name. The WeChat dialog gets the form's Text as SoftName and the "img.wx.png" resource from AssemblyHelper. PayDialog needs nothing.

The keyword dialog reports its result through the actParamJsn callback. I set DialogResult to OK in it, so confirming also closes the dialog. I pass the same final flag, true, to every entry. A test should build every entry on an STA thread and check that each one constructs, and that the image resource resolves.